Opening the class value dialog on group 5 through the general constructor, which has no contaminant module, fails. Changing the selected class, or applying and saving a value, reaches code that reads the module's bed-input settings. Group 5 should work like the other groups there: the chosen class gets the typed value, the other classes keep theirs, and nothing crashes.

In frmInterpClass, iGrp becomes m_type. Two places branch on m_type == 5. The first is the save path, which sets BedInputUnits on m_toxmod.ControlData from the checked radio and then calls ConvertSLayTox. The second is cbxClass_SelectedIndexChanged, which syncs the unit radios from m_toxmod.ControlData.BedInputUnits. Both assume m_toxmod is set, but only the contaminant constructor supplies it. The general constructor passed group 5 leaves it null, so changing the class or saving dereferences null. I'll require m_toxmod != null in both places. That keeps the contaminant flow as it is, and with no module there is nothing to convert or sync from anyway. I'll also reword the constructor summary so type 5 bed-mass handling is described as needing the module.

The sibling dialogs have the same pattern, so they need the same guards. For the dye dialog's class sync, m_Classes is probably what can be null. A test should open each dialog on group 5 without a module, with two classes of 1 everywhere. It should pick class 2, type 4, apply and save, then assert that class 2 is all 4 and class 1 still all 1.